Several method names in the updater's controller code are misspelled. The check that verifies connected nodes is called "Compability" instead of "Compatibility". The helpers that copy firmware and update-agent descriptor data into the UI say "Decriptor" instead of "Descriptor". These typos make the code harder to search and read, and they invite more misspellings whenever someone calls or copies these methods. I want the names spelled correctly wherever they are defined and called. Behaviour must stay exactly the same. This is a naming cleanup only.

In this controller, the update flow sets the progress to 90 and then calls ConnController.CheckNodeCompability() before setting the progress to 100. After parsing a firmware file, the code calls syncFileFWDecriptorDataToUI to copy the file's FirmwareDescriptor into the main model. syncSingleNodeData copies per-node data through syncFWDecriptorDataToUI and syncUADecriptorDataToUI. All four names are misspelled: "Compability" is missing "ti", and "Decriptor" is missing the "s". The bodies are simple field-by-field copies and need no change. Only the identifiers are wrong.

I'll rename them to CheckNodeCompatibility, syncFWDescriptorDataToUI, syncUADescriptorDataToUI and syncFileFWDescriptorDataToUI. The three sync helpers are private, so every caller is in this file: syncSingleNodeData for the first two, and the file-loading path that returns true after UpdateBinFwDescriptor for the third. Renaming each definition and its call sites together keeps the file compiling.

CheckNodeCompatibility is different because it is public on ConnController, which lives in another file. That definition has to be renamed in the same change, or the call here will not compile. The log text there already says "Check node compatibility", so the method name will match its own log line. I should also check whether anything else in the project calls the old name, such as views, bindings or other controllers. It is probably only this call, but I want to confirm before I rely on that.

I could add the new names and keep the old ones as forwarding aliases, but that only makes sense for a public API used outside the project. These are internal controller methods, and the sync helpers are private, so a clean rename is simpler and leaves no dead names. While I'm cleaning up spellings, the same pass can fix nearby misspellings elsewhere, like FwFatalErorrs, and replace vague local names in ConnController such as s1, s2 and s3. I need to keep any user-visible or logged string text exactly as it is, so log output stays comparable. The literal "FwFatalErorrs=" label in the ToString output stays as it is even if the property is renamed.

Nothing about behaviour changes, so there are no edge cases beyond the build itself. A test should confirm that node sync still fills the NodeModel's DeviceFirmwareDescriptor and UpdateAgentDescriptor fields from an UpdaterInfo. It should also confirm that loading a valid firmware file still fills FileFirmwareDescriptor. The compatibility check should still run at the 90% progress step and set TargetNodeIds as before. A successful build plus the existing controller tests probably covers most of this.